The online tests never check that a match holds the extra cards the player owns. One case is not covered: the player buys a card, here the pirates' potion, from another device before setting up a game. The match should then deal that card into the player's deck, and playing it on the player's knight should use it up and count as an action. In the same match, double-clicking the player's own team label should show its reinforcements, and double-clicking the opponent's label should offer the spyglass. Without a test, a regression in any of these goes unnoticed in online play.

Today OpenFromTheLobby signs in with a team, sets up and starts the game, has another player join it, and then opens the player's game from the lobby. The player owns no extra cards, so the extra-card path in an online match never runs. The simplest way to give the player a card is to act the way a user would: buy it on the player's other device before the game is set up. I make the helper take an optional card. When it is given, a second OtherPlayer for "player@example.org" updates its coins to 150 and purchases one of that SKU. Every existing caller passes nothing, so it behaves as before. The alternative is to seed ownership through some test-only back door, but going through the server's shop exercises the real path.

The new test opens the match, waits until GameController has a CurrentTurn, and then checks the HUD. The player set up the game, so its team is team 1. Double-clicking the team-1 label should open a ReinforcementContentPrefab, and double-clicking the team-2 label should open a SpyglassDescriptionPopup. I reuse MatchTests.Opens for this, so it has to become internal. Its closing also needs a look: it now closes the popup through the Popup's own close button and waits until no popup is open. That suits the sliding spyglass popup as well, which the host makes free to close.

For the card itself, the test should pin down that the deck holds exactly one IsExtra card, with uid 81 and Counter 1. Selecting that card and tapping cell (1,1), probably the knight, should drop the counter to 0 and leave one action counted. This relies on the game host authoring the extra-card prefabs and the extra panel's items, which is being added alongside.